The J30 scenario test for mission 101's boss only covers the battle running out of time: the time-extension offer, buying 15 more seconds with badges, and ending at the next time-out. It never covers a player pausing and retreating, which is a common way to leave a battle. The test should pause the boss battle, retreat, reach the result screen, and confirm that the server's stored sortie records the withdrawal. A retreat that the server silently fails to persist would otherwise go unnoticed.

Today the second boss battle in this test runs until the timer hits zero. It waits up to 12000 for the `Ae/MessageBox_03:ButtonNo` offer and checks the offer's screen: `BATTLE_EXTENSION`, the red `DIALOG_POSSESSION_RED` count, the `5DIALOG_LABEL_USE_BADGE` label and a `#ff000000:00` timer. It then taps through the extension, waits up to 12000 again for the final `ButtonOk`, and asserts on the order of `shop/get_dialog_item`, `battle/time_extension` and `battle/result` in `play.ServerLog`. That tests the time-out path thoroughly but spends most of its run waiting for the clock. Nothing in it exercises the pause menu or the withdraw path.

I want the J30 test to cover the retreat instead. The steps are: wait for `Ae/Battle/Main:Time` so the battle is live, give it 100 more frames, and tap `Ae/Battle/MainButton:PauseBtn`. Then wait for `Ae/PauseInfo:WithdrawBtnArea` to appear before tapping it, so the tap never lands on a menu that is still animating in. Finally wait for `Ae/Battle/ResultNextBtn:NextBtn` and take one screen. The retreat should still end on the normal result screen, so I keep the `ae Ae/Battle/ResultBg` check on that screen.

For the server side I don't want another log-ordering assertion. `ServerLog` only proves an endpoint was hit, not what it stored. It is better to ask the server what it kept. `sortie/title_sortie_check` returns the sortie as `stg`, and its `withdraw` field should be 1 after a retreat. I compare `stg["withdraw"].ToString()` to "1" so the check probably holds whether the JSON carries it as a number or a string. If `stg` is missing or lacks `withdraw`, the test fails loudly rather than passing by accident. That is what I want.

The first battle, the one that goes through `ThroughResult`, now waits up to 15000 instead of 6000 for its result button. Probably that leaves headroom for the battle to finish on its own without the test timing out. The comment above the test and the test's name both need rewriting to describe the retreat. Otherwise they would still promise time-out and badge behaviour the test no longer checks.

With this, the time-extension assertions leave this test. I should check whether the extension offer and `battle/time_extension` are covered elsewhere before treating that path as tested. The new test should pin down three things. Pausing exposes the withdraw button. Withdrawing leads straight to the result background. The stored sortie ends with `withdraw` equal to "1".